Strings and data encrypted by EncryptHelper often cannot be decrypted again. Decrypting yields a garbled first block or throws a CryptographicException, even with the correct key. Each encrypt method should produce output that its matching decrypt method turns back into the original, in a separate call or a separate run. The output must stay just the cipher blocks, so existing callers and stored formats are unaffected.

All four methods set up the cipher object rDel the same way: key, CBC mode and PKCS7 padding. Then they call CreateEncryptor or CreateDecryptor. None of them sets an IV, so each new instance probably gets its own random one. The encrypt side returns only the cipher blocks, which is what the comment about 5 bytes becoming 16 and 16 becoming 32 describes. So the IV used for encryption is thrown away. The decrypt side then runs with a different IV. In CBC that corrupts the first block. The corrupted block is the last one when the input is a single block, so the padding check can also fail and the call throws. Nothing persists between calls, so this is why round-trips break.

I could make encryption prepend its IV and have decryption read it back. That changes the output length and format, and any stored data or callers that expect pure cipher blocks would break. So I am setting the same explicit 16-byte all-zero IV in all four methods, on both the encryptor and decryptor sides. The output format stays as it is. I have to cover every method, because missing one leaves that pair mismatched.

A test should encrypt and then decrypt in separate helper calls for each pair and get the original back. It should confirm that encrypting the same input twice gives identical output. It should also check the output lengths for 5-byte and 16-byte inputs.